The codebase has misspelled identifiers that make it harder to read and search. In the Magnetized component, the distance fields are spelled "Disctance" instead of "Distance". Elsewhere, names like Controlls, Devors, Contine, DectivateBooster, DeactivateBoosteMagnet and GetColletedCoins have similar typos. These should be corrected to proper English spellings so that names match their meaning and are easy to find. Game behaviour must not change.

In Magnetized, the private fields _fDisctance and _fDefaultDisctance hold the current distance to the target and the default threshold of 10.0f. CheckDistance and checkActivationDistance both compute the distance as Mathf.Sqrt of the sqrMagnitude of GetTargetPos() minus the object's position, then compare it with either the threshold or _scrMainCharacter.GetMagnetPower(). The only problem is the spelling. I will rename the fields to _fDistance and _fDefaultDistance everywhere they are used. I will leave the comparisons, the sqrt computation and the values alone. Switching to magnitude might be tempting, but it would go beyond a rename.

Both fields are private, so this file is self-contained. The same pass also fixes typos in public members of Game: Devors, Contine, DectivateBooster and GetColletedCoins. It also updates calls to the character's DeactivateBoosteMagnet. Every caller of those names, including the character controller's own definition, probably needs the same update. In Unity, UI events and SendMessage-style calls bind to methods by string name, so I still need to check scenes and prefabs for such references. If any are missed, they fail silently at runtime rather than at compile time. A test only needs to confirm that the project compiles and that magnet pickup and booster deactivation behave exactly as before.